When a measurement step runs again after its previous run ended on a partial well block, its well loop iteration does not count from 0 again. Progress notifications on the second run are wrong. Each run of a step should report its well loop iterations starting at 0, just like the first run.

The executable step tracks _currentIteration and _currentWellLoopIteration. Null means no measurement has arrived yet. Once all commands complete, -1 is written for the closing notification (Notify(false, true, -1)). Nothing puts the fields back to null, so a second run's first reply finds a non-null value. It then goes down the continuation path instead of starting fresh. The damage shows once the previous run ended on a partial block, for example 3 wells in blocks of 2.

I will set both fields back to null right after the closing notification and before HandleStepEnd. I reset at the end of the run rather than at some start hook, so the -1 still reaches listeners before it is cleared. I also fix the field comment, which currently describes -1 as carrying over into the next run. The test runs a 3-well, 2-per-block photometric step twice and records StepIterationChanged. It should see 0, 1, -1 repeated, so each run opens at 0 and closes with -1.